RenewAutoRefs only accepts arguments typed as IAutoReferable. Callers that hold their objects through other interfaces, or in plain object variables, have to cast each one first. The analysis preference setup should also become something that can be auto-referenced. Callers should be able to pass such objects directly.

Today RenewAutoRefs takes params IAutoReferable[]. Under the lock on refs it clears the list, adds each target through AddAutoRef, and then walks the old set. That signature makes the compiler demand the referable type at every call site. I want the parameter widened to params object[], with each item cast to IAutoReferable just before AddAutoRef. The doc comment should state the contract: every object given must be referable, and null items are ignored. Casting null succeeds, so a null item reaches AddAutoRef as null. I still need to check that AddAutoRef really skips null, so the comment stays true. An item that is not referable fails the cast inside the lock.

Alongside this, IAnalysisPreferenceSetup derives from IAutoReferable, and AnalysisPreferenceSetup derives from AutoReferable, so the setup can be passed in. Existing callers that pass IAutoReferable values still compile against object[]. A single null array is still treated as "nothing". Tests should cover three cases: mixed referable arguments typed as object are held, null items and a null array leave nothing extra held, and the previously held objects are released.